The donor form's handlers copy values into local variables that are used only once: the selected item's display name, the computed total, the id text, the raw amount text. One of them, the display name, is never read at all. The extra names make the grid-filling, amount-saving and printing paths harder to read, and the unused one is noise. I want these paths tidied so each value is used where it is needed, with no change to what the form shows, stores or prints.

Today the combo-box selection handler reads selDi.DisplayName into nameSel and never uses it. After the grid refill, TotalAmount goes into a local total before being written to totalTxtBx. The TotalAmount getter unboxes each row's amount into amt before adding it. The save path copies idTxtBx.Text into idStr for int.TryParse, and copies amtTxtBx.Text into amt only to seed integer. The print handler stores TotalAmount in total before building the EndNote string. None of these temporaries guards against anything. Each is read exactly once, or never.

I am inlining each one at its single use and dropping nameSel outright. I am not adding a helper around the total, because TotalAmount already is that helper. The important check is that every site still reads the property exactly once, so the getter's loop does not run twice. I move the "may contain fractional part" note onto the line that now reads amtTxtBx.Text, so the truncation logic keeps its explanation. Order of evaluation stays the same everywhere. Setting idTxtBx.Text still happens after reading the id. TryParse still leaves 0 when the text does not parse. A null amount still throws at the unboxing cast. The same clean-up is going through the other forms in the project, so the style stays consistent.

Since nothing should change in behaviour, tests should pin the existing outcomes. With donation rows of 20, 35 and 15, totalTxtBx should show 70, and the print EndNote should read "Total: 70". An amount of "12.75" should store 12, and "12" should pass through unchanged. A non-numeric id should still leave Rows.Find looking up 0.